In the task views, the filter lists for projects, contexts and employments come up with entries that are not chosen, so the related tasks stay hidden until the user ticks each entry by hand. Every loaded entry should start selected, so that all tasks show at first and the user narrows them from there.

Right now the functions that build the project, context and employment filter lists wrap each repository item as a new Selectable using only its constructor. They set neither SelectableObjectId nor IsSelected. So the entries have no id that a filter can match on tasks, and they start unselected. Any filter that keeps only tasks whose id is among the selected ones therefore hides everything. The type filter on the task board already sets SelectableObjectId but likewise leaves IsSelected unset. The customer project view's type and priority filters likewise start empty or unchosen, and each of those probably needs the same default. I set the fields with an object initializer on the constructor call rather than changing the Selectable constructor, because other callers may rely on it leaving entries unselected.

The ids to use are ProjectUID, ContextUID and EmploymentUID, which I take to be the keys that tasks refer to. The "no context" entry built earlier in the context function is left as it is. Whether it already starts selected still needs a look, so that tasks without a context are not hidden. A test should build each list against a repository holding a few items and check that every wrapped entry is selected and carries its item's UID, and that an unfiltered board then shows all tasks.